The two Review-loader tests in DbMergeTests each repeat the same five lines to build the facility's Merger, the way 007's ManualMerge does: construct it against merge.log, create the folder, set the facility, init the DB objects and load the code tables. If that setup changes, both copies have to be edited in step, and they can quietly drift apart. Each test should build its loader from one shared place so they always match, and so further Review tests can reuse it. What the two tests check must not change.

Right now ReviewLogsAnUnknownCodeAndLetsGoOfTheLog and ReviewMeetingTheLogHeldElsewhereLetsGoOfItOnceItIsFree build their Merger the same way. Each constructs it with Main, Merge, MainFacility, Default2Stage, Folder & "merge.log", Level and "deploader". Each calls Directory.CreateDirectory(Folder) and then SetFacility with the "deploader" owner. Each asserts that InitDBObjects returns true, passing its msg out-string as the failure message, and each calls LoadCodeTableValues(True, True). Only after that do they differ: the first looks for "OAE-X" and then checks that the log is free, the second holds the log open while it translates "OAE-Y".

I'll move that setup into a private function, ReviewLoader, in the test class. It returns the ready Merger and keeps the header comment that ties it to 007's ManualMerge. Both tests then declare their loader from it and keep only their own nice string. The msg variable moves into the helper, since no test reads it after init. A shared fixture or constructor setup is the other option the code suggests, but not every test in the class wants this loader, and each test needs its own fresh Merger. A plain function called per test keeps that.

One detail matters for failures. The InitDBObjects assertion fires inside the helper, so an init failure still fails the calling test with the message from msg. The folder is created before the merger ever writes, same as now, so the File.Open calls on merge.log behave as before. The order of the calls stays exactly as it is. Nothing outside these two tests needs to change, though any other test in the class that builds this same loader could also move onto ReviewLoader; that is worth a quick look.

The tests themselves are the check here. Both should pass as they do now. The first should still find "view #8" & vbTab & "OAE-X" in the log after reopening it with FileShare.None. The second should still let go of the log once it is free.